Two spots in Saver copy heroData into a local called heroDate before searching it: the rise check and getOrderHeroArg. The name reads like a typo, the alias adds nothing, and it hides that the shared list is being read. Tidy these up without changing behaviour.

In the rise calculation, a local `heroDate` is assigned from `heroData`. It is then used only once, for a FirstOrDefault that looks for another hero with the same id, a different oneIndex and the same level. `getOrderHeroArg` does the same thing: it aliases `heroData`, stores the match in `find`, and returns it. Both locals are plain reference copies of the same list, not snapshots. Querying `heroData` directly therefore gives the same result and removes a name easily misread as "date". In `getOrderHeroArg` I can return the FirstOrDefault expression directly.

The predicates stay exactly as they are, including the `rise.hasNextLv` check inside the lambda. FirstOrDefault still returns null when nothing matches. Existing tests of the rise and consume-hero pick, and of looking up the order hero by `orderHero` (including the no-match case), should pass unchanged. Nothing else needs editing.